GetPDF on the files controller hands back whatever file its fileName points to, including files like Web.config at the site root. It should serve only the documents kept under Content/Files and answer anything else with not found. Signed-in users currently reach files they should not.

Today GetPDF only requires a signed-in user, then passes fileName straight to File with the PDF content type. Nothing ties the name to the folder where the sample documents live. The existing test only checks that an anonymous request is redirected to the logon page. In the controller I plan to resolve the requested name with Path.GetFullPath and require it to start with the full path of Content/Files plus a directory separator, using an ordinal comparison. Otherwise it returns HttpNotFound. The trailing separator keeps a sibling folder whose name merely begins with "Files" from matching. Resolving the full path also normalizes ".." segments before the comparison.

The check resolves names against the working directory where the host runs, so the test has to run from the site root, the same way the site fixture already does. The test signs in as "boss" with a GET and makes two requests. Content/Files/Sample_Investigation.pdf must come back as a FilePathResult, and Web.config must come back as an HttpNotFoundResult. That needs System.Collections.Specialized for the NameValueCollection of fields.